The COM interop wrappers for the profile combo control give .NET callers no way to subscribe to its ProfileChanged, CheckPressed and DropDown notifications, and there is no coclass-style interface to program against. Callers need both so they can create the control and react to profile selection.

Right now the profile control class only forwards its dispatch methods, such as SetUnits at DispId 0x1b, as extern InternalCall members. Its source interface, _DPelnelinProfileControlEvents, declares ProfileChanged, CheckPressed and DropDown. Yet nothing exposes those as .NET events, so handlers cannot be attached with +=. The other Pelnelin controls are getting the same treatment: an event interface marked with ComEventInterface that points at an event provider, plus a ComImport coclass interface.

For this file I am adding a PelnelinComboProfile interface with its Guid and CoClass pointing to PelnelinComboProfileClass. It inherits _DPelnelinProfileControl and the new _DPelnelinProfileControlEvents_Event. I am also adding the three events as virtual extern members on the class, so the runtime can route add and remove through the provider. Writing sink plumbing by hand would repeat what the runtime already does. The event names and delegate types must match the event interface exactly, and _DPelnelinProfileControlEvents_EventProvider still needs a look to confirm it exists. A test should attach a ProfileChanged handler to a created control and check that it fires and detaches cleanly.